Two property getters in the AD user wrapper store their result in a local variable called `flag`, which says nothing about what it means. Readers have to trace the logic to see what is being returned. Give these locals names that state their meaning, with no change in behavior.

The first getter starts its local at false. If `Lockout` is true and `m_principal.LastBadPasswordAttempt` has a value less than one minute before `DateTime.UtcNow`, it sets the local to true, then returns it. The second getter returns `m_principal.PasswordNeverExpires` when `IsInitialized` is true and false otherwise. Both call the local `flag`, which hides that the first means "locked within the last minute" and the second means "password never expires." I rename them `lockedRecently` and `neverExpires`.

I could collapse each getter into a single return expression. I don't want to do that here, because the goal is readability with no change in logic, and keeping the structure makes it easy to see that nothing else moves. The conditions, the one-minute window and the defaults all stay exactly as they are. These names are local, so no callers need to change. Existing tests of both properties should still pass unchanged. A useful check would cover a lockout whose last bad attempt is inside the window and one outside it, plus an uninitialized object, which returns false.